Goods that the trading server and the quote server's spot code table both list do not come out right. The same code can be added twice, and a goods taken from the trading server's list does not get the market or quote type that the quote server gives it. Each code should appear once. Where the quote server lists a goods, it should carry that market and quote type, so it shows under the SPOT market and its quote group.

Today LoadGoods in TradeShell builds one Stock per row of the trading server's goods table, with code, name and hq_type. It then appends one more Stock for every SpotSecu the quote server returns for "SPOT" and never checks whether that code is already there. A code present on both sides ends up twice. The trading-side copy keeps its own quote type and no market. I will match each SpotSecu against the existing list by ProdCode, add a new Stock only when none exists, and then set HqTypeCode and market from the quote server in both cases. Just skipping duplicates would keep one entry per code but would still leave the trading-side copy without its market.

The connection test's expectations move with this. The fixture's shared codes (600001–600003 in the quote tests' SPOT sort) probably now count toward SPOT. So the SPOT market list grows from 4 to 7, and the SPOT.GD snapshot gains 600003 after AG01 and AU01. The assertion that AllstockInfoList equals the sum of all market lists stays and should catch a duplicate. The second load, which starts from cleared caches, must give the same 7 and the same total.